Every scene setup that has an options panel has to make two back-to-back calls for the same audio component. One wires its audio mixer and the other wires its volume sliders. The pair appears in the title-like setup, in the large setup with the shop and tournament types, in the battle-talk setup and in the battle setup. It is easy to write one call and forget the other, which leaves the panel only half wired. I want wiring a scene's audio options to be a single step that covers both the mixer and the sliders.

Right now `Mixer<T>` finds the T component on "GameSystem" and calls `Inspect` on it for the "AM" field, passing a new `AudioMixer` named "AudioMixer". Then `Sliders<T>` finds the same component again and, for each of "Master", "BGM" and "SE", resolves the matching slider under "Canvas/Option/OptionPanel/Volume/" and wires it to the component's Adjust method. Each of the four call sites invokes both methods in a row with the same type argument: Audio twice, BattleTalkAudio and BattleAudio. The mixer is never wanted without the sliders, or the reverse, so the split only adds a second lookup and a chance for the two calls to drift apart.

I'll merge them into one generic method, `Options<T>`. It looks up the component once, inspects the mixer onto "AM", and then runs the existing slider loop unchanged. I put the mixer step before the loop to keep the order the call sites use today, mixer first and then sliders. That matters if the slider wiring or the inferred decibel range probably depends on the mixer already being set. I considered keeping the two helpers and adding a wrapper that calls both, but that keeps an extra method that nothing calls on its own and still leaves a way to call one half. Folding both into one method is simpler. The doc comment also changes so it names the mixer as well as the sliders.

Each of the four scene lambdas switches to the single call. The rest of the battle setup, including the color-field loop on `BattleSkillChangeColor`, stays as it is. Nothing else in this file calls `Mixer` or `Sliders`, and I should check the wider project for other callers before removing them. The `where T : Component` constraint carries over unchanged.

A test should check that after each affected scene is set up, the audio component's "AM" field holds a mixer named "AudioMixer". It should also check that all three sliders are wired to Adjust, to the same effect as before, so the merged method wires exactly what the two separate calls did.